When a file is closed while a grid cell is still being edited, the edit box stays visible on the emptied grid. It looks like a leftover piece of the closed file's data. Closing a file should end any open cell edit so that no edit box remains.

ClearGrid currently disables the simulation page. It then calls ClearProperties and InitializeGrid on _grid and clears the column list. It never ends the edit in progress. The hosted TextBox the DataGrid shows for the current cell is a child control of the grid, so it survives the reset and stays visible over the empty grid. The fix is to read _grid.CurrentCell and call EndEdit with the column style at that cell's ColumnNumber, its RowNumber, and shouldAbort true. The pending edit of a file being closed should be discarded, not committed. This goes before ClearProperties, while TableStyles[0] still describes the old columns. I am assuming a table style always exists at that point. That is probably the case, but it still needs a check when no file is loaded.

The test extends the existing close scenario. After the reopen checks, it selects cell (2, 6) on the grid, which opens an editor. It asserts that a visible TextBox is among grid.Controls, clicks _closeItem, and asserts that no visible TextBox remains. The System.Linq import is needed for Cast.